Editing the reminder template for WITD reminders should respect the global parameter that enables it. Nothing in the tests currently confirms that the edit function stays blocked and tells the user so when that parameter is off. Without that check, a regression could go unnoticed.

The WITD decision tests already run controller actions through Uruchom and inspect the collected komunikaty, for example checking for "wymagane" and counting rows in MDTDecyzjeWITD. I want the same kind of check for the "EdytujWzorzec" action on CntrlMDTUpomnieniaWITD. I insert a row into MDTParGlob with SyParam '01MagicWord', type 'T', TekstParam 'False' and Aktywna 1, run the action, and assert that some message contains "zablokowana". I set the parameter explicitly to the disabled value rather than leaving it absent, so the test does not depend on whatever default applies when the row is missing. That default case probably deserves its own look.

I leave the enabled path out of this test. The test pins down only the message, not any later side effects. In the Mandaty forms FrmKaucjeWydruk and FrmKaucjeWITDWydruk, I add an alias that binds Wydruki to global::Wydruki. This is probably needed because a name clash resolves Wydruki to the wrong type once the test project compiles. That still needs confirming.